When the screen resolution changes, the post-process screen target is rebuilt, but the depth target made alongside it probably stays allocated. That leaks a render texture on every resize. Both the screen and the depth targets should be released and rebuilt at the new size.

The G2 test boots the camera and composes a frame. It then changes the resolution to 800 by 450 and runs two frames. It checks that the composed SCREEN_TEXURE_PARAM_NAME texture has the new size and that the old one is no longer created. It says nothing about the depth target that PostProcessManager binds under DEPTH_TEXURE_PARAM_NAME. I expect the resize path releases only the screen texture, so the depth texture probably stays alive at the old size. That needs a look in PostProcessManager, and a fix there would release and rebuild the depth target in the same place as the screen target.

To pin this down, the test should take the depth texture before the resize. I can get it from the material in Graphics.passCalls that has the depth property. The test should check that it is created, then after the resize check that neither the old screen texture nor the old depth texture is still created. The test name should say it covers both targets.